The DTP94 meter code misbehaves in three ways. On a machine whose culture uses a comma as the decimal separator, readings are parsed wrongly, because the meter sends numbers with a dot. When connecting fails, the native connection handle is dropped without being destroyed. GetSerialNumber throws if the meter sends back an empty reply. Readings should come out right under any culture, a failed connect should release what it opened, and an empty serial-number reply should give an empty string instead of an exception.

ParseData finds "Y", "x" and "y" in the reply, cuts out the numbers between them, trims y to six characters, and passes each to Convert.ToDouble with no format provider. That uses the current culture. The meter always writes a dot as the decimal point, so under a culture like de-DE the dot is read as a group separator and the value is wrong, or parsing fails. The doc comment even says it parses with the current culture. The fix is to pass CultureInfo.InvariantCulture to all three conversions and to update the comment. Forcing the thread culture somewhere would be the wrong choice, because it is the device's format that is fixed, not the user's. The PhotoResearch meters are getting the same invariant-culture change, so the drivers stay consistent.

In the connect path, when returnValue is false the code sets this.handle to 0 and calls CheckErrorInfo. If the connection was actually created before a later step failed, that handle is lost and never released. I'll call colorEye_DestroyConnection on it first, but only when it is non-zero, and then clear it.

GetSerialNumber calls outBuffer.ToString(0, outBuffer.Length-1). If the buffer is empty, the length becomes -1 and ToString throws. Clamping it with Math.Max(..., 0) makes an empty reply give an empty string, and the "\r\n" trimming then does nothing. Tests should run a DTP94 reading under de-DE and check the xyY values, and should cover an empty serial-number reply. The native failure path is harder to exercise without the device, so whether it can be tested still needs a look.